Several forms in ZennoLin use control, field and handler names that mislead. The user-permissions editor is the clearest case. Its drop-down lists individual users and picks the user whose permissions are edited, but it is named as though it chose a group. The index that remembers the previously selected entry is named as if it held a user ID. Other forms have a misspelled "Timetbale" link and generic designer handler names such as checkBox2/comboBox2. Please rename these so each name says what it holds or does, with no change to how anything looks or behaves.

The permissions editor has a `TorvovioDropDown` declared as a public field named `cmbGroup`. The designer creates it, places it in `groupBox3` at (6, 19), gives it the "Pflichtauswahl" placeholder text and wires its `SelectedIndexChanged` to `cmbGroup_SelectedIndexChanged`. The code-behind fills it with `DR["name"]` for each row and adds a matching `User` to `AllUsers` at the same time. So the combo's `SelectedIndex` is a position in `AllUsers`, and each entry is one user, not a group. The handler treats it that way too: it loads permissions from `AllUsers[cmbGroup.SelectedIndex]`. Anyone reading "group" here will think the editor works on role groups, which it does not.

Its companion `OldUserId` has the same problem. It stores the previous `SelectedIndex`, starts at -1 and indexes straight into `AllUsers`. It never holds a database ID. Reading it as an ID invites someone to look it up as a key one day. I'm renaming it to `OldUserIndex` in the code-behind, and the combo becomes `cmbUser`.

In the designer file, the rename has to reach every place the control appears. That means the constructor call, the `groupBox3.Controls.Add`, the comment header, every property assignment, the field declaration and the event wiring. The `Name` string changes to "cmbUser" as well, so the runtime name matches the field. The event wiring must point at `cmbUser_SelectedIndexChanged`, because the code-behind renames the handler at the same time. If either side is left behind, the project won't build. I'm deliberately leaving everything else alone: colours, location, size, `TabIndex`, placeholder text and the public access modifier. Changing the modifier is a separate decision. This task is naming only, so the form should render identically.

I'm doing the rename by hand across the designer and code-behind rather than keeping the old field name and only adding a comment. A comment wouldn't fix the handler name or the misleading `OldUserId`, and the point is that the identifiers themselves stop lying. The same reasoning applies elsewhere. `TimetbaleEditLink` and its `Pic` twin become `TimeTableEditLink`, including the `_LinkClicked` handler and the permission-based enable logic. The location dialog's `checkBox2_CheckedChanged` and `comboBox2_SelectedIndexChanged` wirings become `chkHasBeds_`/`cmbBed_` to match their controls. The handler bodies in those code files have to be renamed to match.

Because `cmbGroup` is public, another form may reach into it directly. I need to search the whole project for `cmbGroup`, `OldUserId` and `Timetbale` before calling this done. I should also check whether any resource file or `Controls.Find`-style lookup relies on the old `Name` strings. Those would fail silently rather than at compile time. The other edge cases are already covered by unchanged logic. With no selection (index -1) the permissions list is disabled. When the form runs in the mode that disables and clears the combo, nothing indexes `AllUsers`.

Compilation is the first check, since mismatched handler names break the build. Behaviourally, a test should pin down three things. Selecting a user still loads that user's permissions. Switching to another user still writes edited permissions back into the previously selected `AllUsers` entry and sets `SomethingChanged`. Saving still picks up the last edit. The timetable link should still open `TimeTableView` and respect `TimeTableEditor_View`. The bed checkbox and combo handlers should still fire.